The existing test covering printing and print preview only exercises a 2D chart window. A 3D chart window offers the same Preview and Print commands from its child toolbar, but nothing checks that they work: that the preview dialog receives a document, that printing produces a non-trivial PDF, and that no messages are written to the message pane. The goal is for the test suite to cover both chart kinds, so that a regression in 3D chart printing or previewing is caught as reliably as one in 2D charts.

The current test, ChartPrintedAndPreviewed, opens one 2D chart through VST.fMainForm.NewChart("", True). It builds a small click helper that invokes tlbChildManager_ToolClick with the tool for a given key. It answers the PrintPreviewDialog by recording whether f.Document is set and then closing the dialog, and it clicks mnuFilePreview. It then prints through PrintedPdf with AnswerPrintDialog and clicks mnuFilePrint. It asserts that a PDF over 1000 bytes exists and that rtfMessages gained no text. The 3D chart goes through none of this.

I want the 3D chart held to exactly the same checks, so I am generalising the existing test rather than copying it into a second one. I open a 2D chart as before. I open a 3D chart with NewChart3D, and because I am not assuming that method returns the form, I pick it up from ActiveMdiChild and cast it to frmChart3D. Then I loop over two click actions, one per form, each calling that form's tlbChildManager_ToolClick. This assumes frmChart3D exposes tlbChildManager and a ToolClick handler the test can reach, with the same mnuFilePreview and mnuFilePrint keys. That still needs a look, and it may need widening on the 3D form. The test is also renamed to ChartsPrintedAndPreviewed to reflect that it covers both.

Inside the loop the per-iteration state has to be fresh. The msgs baseline is taken again each pass, so the message check applies to each chart separately. previewed is explicitly reset to False, because otherwise a leftover True from the 2D pass could hide a 3D preview that never shows a dialog. The dialog answer is registered again each iteration, since it is probably consumed once it is used. Both forms are closed after the loop rather than inside it, so the 3D form stays valid while the 2D pass runs.

For each chart, the test pins down three things. The preview dialog opens with a non-null Document. Printing yields a PDF larger than 1000 bytes, meaning a real rendered picture of the chart rather than an empty page. And no error text appears in rtfMessages.